The test helper cannot yet set up albums or picture lists, so the editor for picture lists and albums has no test coverage. A second problem is that each test gets a fresh working folder, but the pictures loaded by an earlier test stay in memory and leak into the next one. Tests should start with no pictures loaded, and they should be able to write a picture list or an album to disk before opening the editor or the main frame.

The work-folder helper today writes the app config through App.WriteAppConfig and then calls Restart. It does not touch whatever picture set the App already holds. The new folder has no AlbumList.xml, so calling App.LoadPictureFile with an empty name there should leave the picture set empty. I need to confirm that loading with an empty name really clears state instead of throwing or keeping the old set. If it does, every test begins clean without a separate reset hook in App.

For fixtures I want small builders that write the same XML the app reads. A picture list file is a FolderList root holding Folder elements, each with a Path attribute and File children. I'll write a single Folder whose Path is "pictures", placed under App.PictureFolderName in the current directory. That directory may not exist yet, so the helper creates it first. AlbumList.xml sits in the current directory, and each album is an element named after the album containing PictureList children. The album helper loads the file if it exists, adds the new album and saves it, so a test can add several albums in turn.

An album name becomes an XML element name, so test names must be valid identifiers. Using the element name for the album probably mirrors how the app stores it, but that still needs a check. Tests should pin down two things: a saved album keeps exactly the lists that were ticked, and saving it again replaces them. The helpers give those tests their starting state.